Tidy up the Android file-reading code. The folder getter names its local variable as if it were the Documents folder, but it actually returns the public Downloads folder, which misleads readers. The read path also needlessly converts an already-string folder path. This is a small readability cleanup with no change in behaviour.

The `FolderPath` getter asks `Environment.GetExternalStoragePublicDirectory` for `Environment.DirectoryDownloads`. The comment above it also says it is the public Downloads folder. Yet the result is stored in a variable called `documents`. Anyone reading the code could think files come from Documents and go looking in the wrong place when a read fails. I am renaming the local to `downloads` so the name matches the directory constant and the comment. I am leaving the directory choice alone, since the comment ties it to the storage permission that `PermissionService` requests.

In the read task, `FolderPath` already returns `AbsolutePath`, a string, so calling `.ToString()` on it before `Path.Combine` does nothing. I am dropping that call. The combined path and the `File.ReadAllText` call behave exactly as before, so no new tests are needed. Existing reads of a named file from Downloads should keep passing unchanged.